We have no tests that act on a return's main screen the way a user does. Nobody checks that typing an amount and leaving the field shows it formatted and updates the computed rows, that the chosen document type and main activity reach the saved file, or that double-clicking a validation error puts the focus on that error's field. On Mono, several of these don't work today. The wanted outcome is a set of screen-level tests on a new Pelias 2017 return, along with fixes so they pass.

The job tests class already holds the machinery such tests need. Start launches a program on a fresh data folder. WithDialogs runs an action and answers each modal window in turn. Settle lets a progress window close before the next click. Yes answers a message box. Subject returns the tax subject for a program name, and Get reads a private field by reflection. All of these are private static members. A separate class for screen-input tests would have to copy them, and two copies of the dialog-answering and settling logic would drift apart. So I make these members internal, which keeps them inside the test assembly, and have the new class call them through the existing class. The new class also reuses its Dispose so the cleanup stays in one place.

The new tests open a Pelias 2017 document and check that the form version is 9. They type into fields and Tab on. They pick the document type and activity from combo boxes and click the toolbar's save and validate buttons. They assert three things: the formatted text and computed totals, the saved XML, and the field that ends up focused.

Two product fixes go with this. On Mono, bindings do not follow PropertyChanged, so the two-figure controls now reread their boxes themselves when the value changes. The validation dialog now finds the control bound to the error's property and selects it after the dialog closes, even when the attachment is already open. The tests should pin down exactly these behaviours.